The friend management list sorts incorrectly. When sorting by name, only the first byte of each nick under the platform's default encoding is compared. Names that share that first byte count as equal, and an empty nick breaks the sort outright. Helper friends are also handled unevenly. The helper bonus is applied to only one side, so when both friends are helpers, the x side wins no matter what their keys are. I want names ordered by their full text and two helpers ordered by their own keys, while helpers still appear ahead of non-helpers.

In the comparison lambda, the Name case encodes each nick with System.Text.Encoding.Default and adds only bytesX[0] and bytesY[0] into SortX and SortY. The whole nick is ignored beyond that byte. The result depends on the machine's encoding, and an empty nick has no byte at index 0. After the switch, the helper adjustment uses "if x is helper … else if y is helper". When both are helpers, only x gets the 10000 offset, so x always sorts first. In descending order, SortY - SortX is returned and x gets +10000. In ascending order, SortX - SortY is returned and x gets -10000. The same pair therefore gives opposite results depending on which argument is x, and the comparer is inconsistent.

For names, I compare the full strings with string.CompareOrdinal and feed its sign into the key. SortX becomes the sign (-1, 0 or 1) and SortY becomes 0. That keeps the key tiny next to the 10000 helper offset, so the later subtraction still works and the offset still dominates. A raw CompareOrdinal difference isn't guaranteed to be small, which is why I take the sign rather than the value. This is ordinal by character code, not culture-aware "가나다" collation. That is predictable and encoding-independent, but Hangul ordering may still need a look. For the helper fix, I turn the else-if into two independent ifs in both branches, so two helpers each get the offset and cancel out, leaving their keys to decide.

A test should check that names sharing a first character are ordered by their later characters. It should check that an empty nick sorts without error, and that swapping x and y gives the opposite sign for two helpers in both SortKind modes. It should also check that a helper at level 3 still precedes a non-helper at level 50. The Debug.Log line stays and will now print the sign.